A freshly constructed `Life` throws when its hash code is taken, because the hash reads `EndPointAppId`, which is null by default. The hash also mixes in a field that equality ignores. Hashing should never throw and should agree with equality.

Right now `GetHashCode()` on `Life` XORs `InstalledAppId.GetHashCode()` with `EndPointAppId.GetHashCode()`. The existing comment already says this throws when `EndPointAppId` is null, and null is its default after construction. So putting a new `Life` into a hash set or dictionary probably blows up. Equality compares only `InstalledAppId`. That means two equal entries with different `EndPointAppId` values can hash differently, which breaks the hashing contract. Lookups would quietly miss.

I'll hash `InstalledAppId` alone so the hash matches `Equals`, and null-guard it, returning 0 when it is null. A null-conditional on `EndPointAppId` alone would stop the exception, but the hash would still disagree with equality, so I'm dropping that field entirely. The class doc summary needs updating to say both use `InstalledAppId`. The separate `GetHashCode(Life obj)` comparer overload probably needs a look for the same issue.

Tests should check three things. Hashing a default-constructed `Life` does not throw. Two `Life` instances with the same `InstalledAppId` but different `EndPointAppId` values hash equally. A null `InstalledAppId` gives 0.